A dead player can't buy a gun on the respawn screen or change the camera, because weapon switching stays blocked for as long as they are dead. They should be able to pick a new weapon while waiting to respawn and come back holding it.

When the player dies, the death handler hides the aim and sets CanSwitch to false. Weapons also clear CanSwitch while they reload. So after death the flag stays off, and the respawn-screen purchase and camera change are refused. Death should end any reload, so there is nothing left to protect. I will set CanSwitch to true on death rather than add a separate dead-player exception at each caller, and I will update the header comment to match.

Turning the flag on alone is not enough. A weapon requested while the player is not alive would be dropped, because only the alive branch forwards it to weaponselector. The weapon manager therefore has to remember the first gun requested while dead and hand it over at respawn, after the primary gun. It also has to reset that stored value at each purchase made while dead and again after handing it over, so a stale choice is never reapplied.

A test should pin down two things. After death, a purchase goes through, and the player respawns holding the bought gun. A respawn with no purchase leaves the primary gun equipped.